The invoiced-activity and payment-distribution exports in this report builder still refer to entity, attribute, operator, view-type and cell-format names that no longer match the current core and Excel utilities. The builder needs to compile again and produce the same two spreadsheets. The filters should still be completed, non-canceled activities in the date and matter range that fall in one of the two pricing branches. Amounts and dates should come out as amounts and local dates. The actor lookup by matter ids also needs to match any of the given ids, not be tested as a bit flag.

Today the activity export builds its criteria against IndexedDataEntity.Diary, with ActivityDate and Matter for the date and matter range. It uses ActivityDefinitionAttributes.IsRealized for completion, Status for the canceled check, and HasChargeableTime for the chargeable split. The pricing-mode tests use Criterion.Operators.IsFlagged. The report is fetched with InvoicedActivityViewType.Undefined, and the columns use CellFormatting.String and RateCurrency, reading dates through .LocalDateTime. The payment-distribution sheet uses the same formats. The companion builders are being moved onto the current names: StartTime and MatterId, and Normal and Integer formats in place of Text and Integr. So these names are probably what breaks this file too, and I align it with them.

The mapping is mostly one to one. The indexed entity becomes IndexedDataEntity.Activity, with StartTime and MatterId for the range helpers and State for the canceled classification. Completion now lives on ActivityAttributes.IsCompleted, a move from the definition attributes to the activity itself, which still needs a check in the core to confirm the meaning holds. Chargeable becomes ActivityDefinitionAttributes.IsFacturable. The flag test on PricingMode becomes BitwiseEqual, and I update the comment so it still explains why a matter holding several pricing flags still matches. The report call moves from Undefined to Detailed, because a per-activity sheet needs one row per activity. I should confirm in BTInvoicedActivity that Detailed gives the rows the columns expect. The using for OBVATO.Reporting.BO no longer seems needed and goes.

For formats, text columns become CellFormatting.Normal and money-like columns become Amount, including Distribution, which stays in the amount format rather than a percentage. Dates switch from .LocalDateTime to ToLocalTime(). That probably means the item properties are now DateTime rather than DateTimeOffset. If so, one edge case matters: ToLocalTime on a DateTime with an Unspecified kind treats it as UTC. Whatever fills these items should give UTC or a known kind, and that needs a look.

One line is a real logic fix, not a rename. The actor lookup passes the whole matterIds array to a single criterion on ActorMatterReportAttributes.MatterId using IsFlagged. A flag test against an array of ids is not a membership test, so the matching is at best unclear and may be wrong. Switching to Criterion.Operators.In says what the comment already describes: any actor linked to any of those matters.

The rest of the logic stays as it is. When GetDefaultStatusClassification returns null, no status filter is added and canceled activities stay in. The two pricing groups are still combined into compareExpression and joined with And last. The Matter and Employee dereferences in the distribution sheet keep their lack of a null check. An empty matterIds array with In deserves attention, since some providers reject an empty IN list; I should check how the filter layer handles it.

A test should pin several things. Build the activity criteria and assert the entity, attribute and operator on each criterion, including BitwiseEqual on PricingMode. It should show that a matter with both outlay and fee flags passes both branches. It should cover the canceled filter both with and without a default classification. For the actor lookup, a criterion with several matter ids should return actors from each matter. It should also check that each column keeps its header order and gets Normal, Date or Amount as intended.